The ShouWeiZhanJing (钩肥) mode has no time limit in the main game scene. The cope scene carries a limited time, fIimiedTime, but nothing counts it down, so a run never ends on time the way the mode is meant to. Once that time passes, the fight should end and rank players by kill count. Separately, going to a new layer should open the change-scene screen before the new layer number shows, so the move is visible to the player.

In Start, MainGameSceneLogic restores saved runtime data, then rebinds the camera and initialises the player UI. It never looks at the cope scene's time limit. Update ticks the player manager and the scene control on Time.deltaTime, and nothing in it counts down. For a ShouWeiZhanJing cope, PublicConst.m_aCurCopeScene is an IimitedTimeCopeScene whose fIimiedTime should bound the round, and today that value goes unused here.

I'll keep a float field. It is set in Start only when m_eCurSceneType is ShouWeiZhanJing and the scene casts to IimitedTimeCopeScene. Every other mode leaves it at zero and never ticks. In the gameplay branch of Update I subtract Time.deltaTime while the field is positive, and I fire Cmd_GouFeiOver through CommandManager on the frame it reaches zero or below. The countdown runs on scaled time inside the same branch as the scene tick, so it pauses with the fight and not with the UI. The guard on a positive value makes the command fire once, because after that frame the field is no longer positive. Whoever listens for Cmd_GouFeiOver, and the kill-count ranking behind it, lives elsewhere and still needs a look.

SetMainUILayer now calls m_aMainUI.OpenChangeScene before SetLayer, which relies on the MainUI change-scene logic. A test should start a ShouWeiZhanJing cope with a known fIimiedTime, step frames past that time, and check that the end command fires exactly once. It should also check that other cope types never trigger it.